The per-player score fields in PlayerMovement are misspelled ("Socre" instead of "Score"). The typo makes the scoring logic harder to read and search. It also invites mistakes when someone extends the turn and win handling. I want the fields spelled correctly everywhere they are used, with no change to how scoring, animations, particles or the game-over decision behave.

PlayerMovement keeps two private ints, Player1Socre and Player2Socre, both starting at 0. After a round, if PlayerScore is at least ExactCPUScore, the player's counter goes up (a tie goes to the player). Otherwise the CPU's counter goes up. The new value is passed to the matching Animator through SetInteger("Scored", ...), and the matching particle system plays. The game continues while both counters are below 5. Otherwise GameOver is activated, and WinnerController.PlayerWon is set to 1 if player one's count is greater, else 2. The only problem is the name, so I'll rename both fields to Player1Score and Player2Score in the declarations and at every use.

Because the fields are private, outside code probably can't reference them. I'd still search the project for "Socre" to be sure, since a serialized or reflected reference could break. The "Scored" animator parameter name and the threshold of 5 stay as they are. A quick play test should confirm three things: the player wins a tie, a counter reaching 5 triggers game over, and the winner index is still set correctly.